The XHunt arena has no test that checks its header. We want one that opens a chase and confirms the header reads correctly: progress as "current/total milestones" (for example "3/5" for a chase at step 3 with a five-milestone track) and a countdown to the chase's end in hh:mm:ss. The header is what players use to judge how far along they are and how long is left. It has gone unchecked, so a regression in either text could ship unnoticed.

The existing arena tests drive the feature through the session. They store fixtures on the fake server, open XHunt through GenericCommandProxy with an XHuntContext, and assert on view state inside _app.Host.Run. None of them touches XHuntArenaHeaderView, whose _xHuntProgressTxt and _xhuntTimerTxt render the chase's progress and remaining time. I want a test in the same style. I'll store a chase "c1" using the Chase helper with step 3 and a duration argument of 9000000, along with two bundles, a user_bonuses payload with no bonuses, and a Store call for "xhunt/chase/c1". Then I open the chase from the root view context.

The header fills in asynchronously, so asserting right after opening would race. I'll wait with FeatureLogin.WaitUntil until two things are true: the header can be found under root.View, and its timer text is non-empty. Reading the header inside the host thread keeps view access on the right thread.

For the assertions, progress should be exactly "3/5". The 5 probably comes from the milestone count the fixture produces; I should check the Chase helper and confirm that before relying on it. The timer is the edge case. It ticks, and time passes between storing the chase and reading the text. So I'll match with a pattern: 02:29 followed by any valid seconds value. This assumes 9000000 is a millisecond end offset, which gives 2:30:00 and has already ticked below that by the time I read it. That assumption also needs verifying against the helper. No production code has to change.